The "choose file" handling is copy-pasted across many forms: complaints, price requests, plans, regulations, control, contracts. Each copy differs only in the target folder, the label and the fields it fills. Any fix to how the server-side name is built has to be made in every copy. I want one shared routine that every form calls, with behaviour unchanged.

In this form, button3_Click opens an OpenFileDialog. On OK it stores the local path in _fileDetailsNamePath. It builds _fileDetailsName as "/web/file_zakupki/complaints/" plus DateTime.Now.ToString() with spaces replaced by colons, an underscore, and the file name. Then it shows label8 with "Выбран файл" and the path. The same block appears in other forms, with only the folder, label and fields changed. FormSuppliers already has this logic in its button10_Click. So I'll add an internal static ChooseFile there that takes the folder, the Label, and the two strings by ref, and have every handler call it.

Using ref strings keeps each form's fields as they are, so code that later reads them, such as the upload step, is probably unaffected. A cancelled dialog must still leave both fields and the label untouched. The folder argument needs its trailing slash, "complaints/", so the built name stays byte-for-byte the same. A test should check that the built name and the label text match the old output for a given folder, and that cancelling changes nothing.